The instance-cleanup helper `_InstantiateObjectSDestroy` does nothing useful on ordinary Unity scripts. It only looks at public properties, but scripts keep their references in public fields. Worse, a MonoBehaviour exposes `gameObject` as a property, so clearing everything on a script could destroy the script's own object. Cleanup should work on a script's public fields and leave the script's own GameObject alone.

`GreatestCommonDivisor` also hangs forever when one argument is zero. It should return the other value, so that the GCD of 0 and 5 is 5.

`_setLocalRotate` needs a test under a rotated parent.

Right now `_InstantiateObjectSDestroy` reflects over `GetProperties()`. It reads each value with `GetValue(TargetClass, null)`, destroys it only when `PropertyType` is GameObject, and then sets it to null. The tests pass only because `Holder` is a plain class with auto-properties, which is not how the helper gets used. On a real MonoBehaviour the fields the user cares about are skipped. The inherited properties are picked up instead, `gameObject` among them, so a no-argument call would likely destroy the script's own object. I am switching to `GetFields()` with `FieldInfo`, `FieldType`, the one-argument `GetValue` and the two-argument `SetValue`, and keeping the same rules. Every non-null match is nulled, only GameObjects are destroyed first, and the name filter stops at the first match. The doc comments also move from "property" to "field".

I am not scanning both properties and fields. That would bring back the problem with inherited Unity properties. Public fields match how inspector-visible script data is declared.

In the test, `Holder` becomes a MonoBehaviour with public fields, created through `AddComponent`. The existing expectations still hold. A named `Label` is cleared, and an unnamed `Effect` is untouched. A GameObject is destroyed after a frame, while a Transform is only dropped. I am also adding an assertion that the holder and its `gameObject` survive. I am renaming the test to say "Fields".

For `GreatestCommonDivisor`, float `%` by zero gives NaN, and the remainder loop then never ends. After the existing swap, I return `DataA` when `DataB` is zero. Which argument ends up in `DataB` after the swap still needs a check. `(0, 5)` returning 5 is the case to pin down. I am not changing the loop itself; the fractional-remainder caveat stays as it is.

The rotation test currently sets rotation on an unparented object, where local and world rotation are the same. Parenting the object under a transform turned 30° on z tells them apart. Local should read 90 and world should read 120. Whether `_setLocalRotate` writes `localRotation` still needs a look, and I will fix it if it writes the world rotation.